When a key node (the Send to / Receive from view) has no project, no selected key, or the user is logged out, the "Pull data" item and the new-key item vanish from the node's right-click menu but still leave blank rows behind. The menu looks broken, with empty gaps between the items the user can actually use. Hidden items should take no space, so the menu closes up around them and looks right in every state. It should then grow back correctly once a project and key are chosen.

Right now every place that hides `itemNewKey` or `itemPullData` sets `Visibility.Hidden`. That happens when the items are first built, when the project id is empty, in `LoggedOut`, when `SelectCellById` finds no matching key, and when the project input port (index 0) is disconnected. In WPF, `Hidden` only stops the element from rendering. It still takes part in layout, so inside `nodeView.MainContextMenu` each hidden item keeps its row height and the menu shows blank strips. That is the cause of the gaps.

The fix is to use `Visibility.Collapsed` everywhere these two items are hidden, because `Collapsed` removes the element from layout. The code also suggests another route: removing the items from `MainContextMenu.Items` and adding them back. I prefer not to, since the menu order matters and the `SelectCellById` extension already just flips `dataMenuItem.Visibility` to `Visible`. Toggling visibility keeps the items in place, and `Visible` works the same coming from `Collapsed` as from `Hidden`. The initial object initializers have to change too. If they stayed `Hidden`, the first time the menu opens it would still have the gaps, even though every later state change collapsed them properly. I'll switch all the sites consistently so no path puts an item back into the reserved-space state.

While in here, the call that extracts the name for the "create new" entry, `Utils.GetTextInQuotes`, gets the full qualifier `SDK.UI.Utils`. The new combo box helpers also reach `GetUniqueName` through `SDK.UI.Utils`, so a bare `Utils` is probably ambiguous or resolves to the wrong class in this namespace. Qualifying it keeps the create-new path choosing the intended helper. I should check the rest of the file for any other bare `Utils` references.

Testing the menu layout directly is awkward, because the WPF views don't load under Mono; the test project notes this. The check I care about is behavioural: with no project, after logout, after disconnecting port 0, and when the stored key id isn't in the list, both items should report `Collapsed`, not `Hidden`. Selecting an existing key should make `itemPullData` `Visible` again. Where the WPF view can be hosted, a test could assert these states. Otherwise I'll confirm by opening the menu in each state.